When Outlook closes while the add-in is still connected to the engine, the contact index is lost. On the next start, calls from known numbers no longer match a contact until a full re-index runs. Settings that change while Outlook is running, such as the time of the last index, are also not kept after shutdown. The add-in should save the full index and the current settings when Outlook closes, so that a new Outlook process can match contacts straight away and knows when it last indexed. Tests should cover both cases.

Today `ThisAddIn_Shutdown` calls `CallStateManager.GetInstance().Terminate()`, which also ends `ContactManager` and saves the contact index. It then stops `OutlookInterface` and `APIInterface`, stops the debug log, and returns without saving `Config`. `ContactManager_Connection_Closed` clears the contacts first and only afterwards writes the store when `m_bIsHashDirty` is set. Its own comment says that this writes the cleared index. When the link is up at shutdown, the close of that link reaches this handler on the way out. It can empty the index that `ContactManager` has just saved, or is about to save. The next Outlook process then loads nothing, or loads an empty store.

I want two fixes. The first is that at shutdown the add-in unhooks `ContactManager`'s `Integration_Modified` and `Connection_Closed` handlers from the `CallManager` before it terminates. The close that belongs to shutdown then cannot touch the index. The second is that `ContactManager_Connection_Closed` saves before it clears. A real loss of the engine then leaves the full index on disk, and that index can be loaded again when the engine comes back. The existing connection-loss test should check that reload after `WaitConnected`. Shutdown also has to call `Config.Save()`, so that values stored while running, such as `LastIndex`, reach the config file. There is a related case: the index is keyed on the last `MinDigitsToMatch` digits. A saved index that outlives the session goes stale if that setting changes, so the options form should re-index only when the value actually changes.

Testing "the next start" is awkward because `ContactManager.Instance` and `CallStateManager` are process-wide singletons. I could add reset hooks to them, but that changes production code only for the tests. It also would not show what a fresh Outlook process sees. A separate AppDomain per add-in instance gives fresh statics, much like a new process. So I am adding a `MarshalByRefObject` helper that builds its own `ApplicationClass`, adds the same "Bob Tester" contact each time, points `APIInterface.Port` at a given engine, and starts the add-in. Its `Shutdown` waits for `Connection_Closed` to fire, because Mono reports the close asynchronously. Without that wait, the next domain could start before the first one has finished closing.

Both test domains use one `Engine`, so the engine class needs to expose its `Port`, and the fixture's free-port code becomes a reusable `FreePort`. Settings, index and logs must not land in the user's real folder. A module initializer sets `XDG_CONFIG_HOME` to a `data` folder under the test output before anything runs. That is a process environment variable, so the child domains probably see it too. Each test deletes `OutlookContactStore.xml` first, so any match in the second domain must come from the file that the first domain saved.

The first test indexes contacts in one domain, shuts it down with the link up, starts another domain, and expects "5550110" to resolve to "Bob Tester". The second test deletes both the store and `OutlookIntegratorConfig.xml`. The start then has to re-index and record `LastIndex`. The test shuts down, loads the file with `ConfigFile`, and asserts that `LastIndex` is present.